During a freeRespin round, if the server response carries special symbol groups but none of type "RespinPositions", the expansion action throws instead of doing nothing. That response should change no cell and carry on quietly, like an empty positions list already does.

Right now the freeRespin branch picks the icon to add and then calls First on CurrentResponse.SpecialSymbolGroups for the "RespinPositions" group. If no group has that type, First throws before any cell changes. The check after it, for null or empty Positions, only handles a group that exists with no positions. The other place that sets respinPositionsRemaining has the same trouble: its ?. covers a null group list but not a list without a matching group. The code already handles a missing or empty Positions by returning EmptyIntervalAction, so a missing group should take that same route.

I'll switch both lookups to FirstOrDefault and make the guard specialSymbolGroups?.Positions == null. A missing group, a null Positions and an empty Positions then all return EmptyIntervalAction. Here SpecialSymbolGroups itself is still read without ?., so a null list still probably needs a look. Tests should cover three cases: groups with no "RespinPositions" entry give an empty action, an empty Positions list gives an empty action, and respinPositionsRemaining stays -1 when the group is absent.